The ML SDK common binding code is cluttered with redundant casts. Objects that already expose `Handle` are cast to Java.Lang.Object first. `this` is cast to `object` just to call `GetType`. String literals are cast to `string` in the AppInfo key constants. These casts do nothing, but they trigger "unnecessary cast" analyzer warnings and make the file harder to read and review. I want them gone, with no change in behaviour: the same constant values, the same arguments reaching Java, and the same construction sequence.

The file is a set of binding wrappers. Each one builds JniArgumentValue arrays and calls into _members. In several places it writes an expression more indirectly than it needs to. The static factory taking a context turns a non-null context into a handle with `((global::Java.Lang.Object) context).Handle`. The HA setter in the setting builder does the same with `acceptHa`. Every constructor that starts a Java instance passes `((object) this).GetType ()` to StartCreateInstance. The six AppInfo constants (Appid, AppName, CountryCode, MlSdkVersion, OpenHa, PackageName) are each declared as `(string)` applied to a string literal.

None of these casts changes what gets evaluated. A string literal already has type string, so the const values are identical without the cast. Casting `this` to object and then calling GetType gives the same runtime type as calling GetType directly. The exception would be a class in this hierarchy that hides GetType with its own member. I expect no Java.Lang.Object-derived binding type does that, but I still need to check the inheritance chains of these classes before I drop the cast.

The Handle casts are the ones where I have to think about the static type. The setting constructor already calls `setting.Handle` with no cast. That suggests the direct form is the expected idiom here. For `context` and `acceptHa`, the parameter types probably derive from Java.Lang.Object already: an Android context type and a Java boolean wrapper. In that case the upcast selects the same Handle property. If one of them were an interface, `.Handle` would still resolve through IJavaObject to the same underlying handle. The compiler will tell me if either parameter's declared type does not expose Handle, so a clean build is the real check.

I considered suppressing the analyzer warning for this file instead of editing it. That would hide the noise but leave the code harder to read, and it would also hide future casts that are actually meaningful. Removing only the casts is the smallest edit that makes the warnings go away.

The edge cases are the null paths and construction order. The null checks around `context` and `acceptHa` stay exactly as they are, so a null argument still becomes IntPtr.Zero. The comments note that Java decides what that null means, including the three-state case for the Boolean. The Start, SetHandle, Finish order in every constructor stays the same. Only the type argument expression changes, and it evaluates to the same Type. Subclasses created from Java, and managed subclasses, still pass their most-derived type, because GetType is virtual-dispatch-free and reports the runtime type either way. The Register attributes and the field names also stay, so the Java-side mapping does not move. Nothing else in the project needs to change, because no signature, name or value changes.

Tests should pin down that the six AppInfo constants keep their exact strings. MlSdkVersion with its colon-separated service name is the one most likely to be mistyped. They should also confirm that constructing the setting, its builder, and the nested AppInfo class still produces a peer whose Handle is non-zero, and whose reported type matches the managed subclass when one is used. Finally, they should check that passing null for the context and for `acceptHa` still reaches Java as null rather than throwing on the managed side.